The connector check sections of the connection report group bolt and anchor results through a grouping method the section calls without qualification, separate from the shared ChecksHelper grouping the section's comment relies on. The rows and the plate images beside them should come from one grouping in ChecksHelper, so they cannot drift apart. Unused usings should go as well.

The section builds its connector table from groupedResults: the results are grouped by plate against the connection model, the groups are flattened in dictionary order into the SimpleTable rows, and the same dictionary goes to GetImagesForRows. The comment already says ChecksHelper does the grouping. But the call is unqualified, so it probably resolves to a method on this section or a base class rather than to ChecksHelper. If two versions of the grouping exist, the rows and the plate images could end up grouped differently. The fix is to call ChecksHelper.GetGroupedConnectorResults directly. Then there is one source of truth, and the image provider, which takes the same plate-keyed dictionary, stays in line with the rows.

I also want to drop the usings for Helpers.AdditionalExplanations and ReportTools.API, which look unused here. That needs a build to confirm. I still need to check that ChecksHelper exposes this method with the same signature, and whether the local copy can be removed once nothing calls it. A test should check that the table rows come out in the order of the ChecksHelper groups and that an empty result set gives an empty table.